In the Stores indents report, an admin user (LevelId "1") always sees the admin department's indents, even after choosing a different department. Also, the report fails outright when any row has a fractional, blank or very large requested or issued quantity. Admins should see the department they pick, and totals should work for any numeric quantity.

Today, when the session LevelId is "1", DeptmntId is always overwritten with General.GetAdminDepartmentId(). The DeptId the caller passes in is ignored. So an admin who picks a department in the filter still gets the admin department. I plan to use DeptId when it is greater than 0 and fall back to the admin department otherwise. A value of 0 probably means "All" or nothing selected, so in that case admins keep seeing what they see now. The sibling issues report has the same override, and I'm making the same change there.

TotalIndentValue and TotalIssuedValue are built with Convert.ToInt16 on ReqQty and QuantityIssued. Any value that is fractional, non-numeric or outside the Int16 range throws. That one row takes down the whole report. Switching to Convert.ToDouble accepts decimals and larger numbers. The declared type of the two totals still needs a check so it can hold a double. A blank quantity will still throw, so I'll note that. Tests should check two things. An admin with DeptId greater than 0 gets that department, and with 0 gets the admin department. Rows with fractional quantities, and quantities above 32767, should sum correctly.